In the inbox loading method, the value returned by GetInboxCant is stored in a local called pagesCount even though it is a record count. The real page count sits in a vaguely named auxiliary variable. Anyone reading where Properties.Pages.PagesCount and RecordsCount are filled has to untangle which is which, and this invites mistakes when the paging logic is touched. The locals should be named for what they hold. The inbox's paging properties must keep exactly the values they get today.

Right now the method calls GetInboxCant with the org, unit, profile, user, process, version, subprocess, activity and filter arguments. It keeps the result in pagesCount. When that is above zero, it divides it by piPaginateRowsByPage, rounds up with Math.Ceiling and stores the result in pagesCountAux. Much later it assigns pagesCountAux to Pages.PagesCount and pagesCount to Pages.RecordsCount. The output is correct, but the names are swapped in meaning. The "pages" variable holds records, and the real page count carries an "Aux" suffix that says nothing.

I'll rename the GetInboxCant result to recordsCount. The rounded-up quotient gets the freed name pagesCount, and the two property assignments now read as pages-to-pages and records-to-records. I'm choosing plain renames over changing the arithmetic or moving the computation into a helper. That keeps the work a readability fix with no behavioural risk. The conditional stays as it is: with zero or negative records, pagesCount stays 0. The casts to int at assignment stay too.

Because pagesCount is reused with a new meaning, I have to check every use of both old names in the stretch between the computation and the property assignments. A leftover reference to pagesCount that expects the record count would compile silently and change results. Nothing outside this method should be affected, since these are locals. A test should pin the observable values. For example, 25 records at 10 rows per page should still give PagesCount 3 and RecordsCount 25, and zero records should give 0 for both.